Pressing Enter in the EAN field of the order-items form and pressing the camera/scan key follow two separate code paths. Enter goes through a key listener attached to the field, and the scan key goes through the form's shared barcode-reading entry point. Both should behave the same way through that single entry point, so the form handles keys like the other forms do and Enter in the EAN field cannot diverge from, or duplicate, the scan path.

Right now `LerCodigosDeBarras` acts only when `iniciarLeitor` is true and `editTextEAN` has focus. In that case it fills the field from `Rotinas.Scanner()` and calls `BotaoOK`. When it is called with `iniciarLeitor` false, it does nothing. Enter is handled separately in `EditTextEAN_KeyPress`, which calls `BotaoOK` on the key-down and sets `Handled` false for every other key so typing still works. The base form probably already calls `LerCodigosDeBarras(false)` for Enter, which would make the private listener redundant and a second route into `BotaoOK`. I still need to confirm that in the base class before relying on it.

My plan is to drop the listener and its subscription in `OnCreate`, along with the `Keycode` and `View` aliases that only it used. Then `LerCodigosDeBarras` gets restructured. It returns early unless the EAN field is focused, reads the scanner only when `iniciarLeitor` is true, and calls `BotaoOK` in both cases. A focused-field check stays in place because the old listener only ever fired while the field had focus, and Enter in `editTextQtde` should not submit. With the listener gone, ordinary typing in the EAN field is no longer intercepted at all.

Tests should check four things. Enter with the EAN field focused calls `BotaoOK` exactly once. The scan key fills the field and then calls `BotaoOK`. Neither key does anything when another field has focus. Normal characters still type into the EAN field.